When the more-games list comes back empty, the screen breaks. An error is thrown and the loading text stays up forever. An empty list should not error. It should leave the game details hidden, clear the loading text, and show nothing stale.

Once the more-games list is built, this method turns on gameDescriptionContainer and fills gameTitle, gameDescription and the mgd URL from listMoreGames[0]. It only hides loadingText after that. When the list is empty, reading index 0 throws. So loadingText.gameObject.SetActive(false) never runs, and the loading text stays on screen. The existing comment says exactly this.

I'll wrap the container activation and the three assignments from the first entry in a check that listMoreGames.Count is greater than 0. I'll leave hiding loadingText outside the check so it runs either way. I could add a placeholder entry or a "no games" message, but that is extra UI nobody asked for. Skipping the details matches how the leaderboard now treats an empty server answer: it hides the loading message once the server replies. Whether something else activates the container beforehand still needs a look. A test should cover two cases. With an empty list, there should be no error, loadingText should be hidden, and the container should stay inactive. With a non-empty list, the first game's details should appear.